The timer display shows invalid readings such as "00:60" when the time is just under a whole minute, because the seconds round up while the minutes do not. Times should always read as a valid mm:ss value, so 59.6 seconds should show as "01:00".

Right now TimeString computes the minutes by flooring time / 60 and the seconds by rounding time % 60 separately. When the fractional remainder is 59.5 or more, the seconds round to 60 while the minutes stay at the lower value. So 59.6 s renders as "00:60", and the same happens at every minute boundary, for example 119.7 s becomes "01:60". The doc comment even describes this behaviour as if it were intended.

I'll round the whole time to an integer once and derive both parts from that single value, using integer division for minutes and modulo for seconds. Then the carry into minutes happens naturally, and seconds can never reach 60. I could instead clamp or special-case seconds == 60, but rounding first is simpler and removes the mismatch between the two fields. I'll update the summary comment to match. A test should pin 59.6 → "01:00", 59.4 → "00:59", 119.7 → "02:00", and 0 → "00:00". The padding branches below stay as they are.